The data-access layer is hard to read because its names mislead and it carries dead locals. The parameterised GetDsTableCollection overload takes an argument called ProcedureName, yet it runs its command as CommandType.Text, so callers pass ordinary SQL with ? placeholders and not a stored procedure name. OpenConnection keeps its result in a one-letter variable. Some query helpers declare locals they never use or only pass through. I want the names to say what the values are and the unused declarations gone, so maintainers stop being misled about what each method expects. Behaviour must not change.

This is a naming and tidying pass on the OleDb wrapper class, with no change in behaviour. OpenConnection tracks its outcome in a bool called R. It opens the connection unless the connection is already open, sets the flag to true either way, and sets it to false when an OleDbException is logged through ApplicationLog. I rename R to opened. Every branch keeps the same assignment, so the return value stays as it is.

The misleading name is the main problem. GetDsTableCollection(ref DataSet, string, string, OleDbParameter[]) calls its third argument ProcedureName, but it sets CommandType.Text and assigns the argument straight to CommandText. Callers such as ViewAllForm pass a literal SELECT with ? placeholders. I rename the parameter to sqlcomm, which matches the name the non-parameterised overload in the static executor already uses. I don't change CommandType to StoredProcedure to fit the old name, because that would break every caller that passes SQL. The static wrapper's GetDsTableCollection and GetReader overloads forward this argument and carry the same wrong name and the same "存储过程" comment, so they need renaming in step. Callers pass the argument by position, so the rename does not affect them. Whether any caller passes it by name still needs a look. The same loose naming turns up in the paging helper (mid holds the TOP count), in the field-definition update (tempsql1 and fieldname), and in ViewAllForm (id is really bid), so those get clearer names as well.

Some locals can go. In the first-row-first-column getter, string str="" is declared, and the getter goes on to declare an object obj. Before deleting str I need to confirm nothing in that method's body reads or assigns it, or the build will break. In the two int-returning scalar helpers, obj only carries ExecuteScalar's result into Convert.ToInt32, so I inline the call. Convert.ToInt32 of a null result gives 0 in both forms, so the documented rule that 0 covers connection failure, no row and a logged exception still holds.

A test should check that OpenConnection still returns true whether or not the connection was already open, and false when Open throws. The scalar helpers should still return 0 on an empty result. A parameterised GetDsTableCollection call given a SELECT with ? placeholders should still fill the named table.